When an independent ReFamily conversion fails partway and its transaction group is rolled back, the Revit document is restored, but the in-memory record for that item can still hold part targets, part types and a target that no longer exist. The record should match the rolled-back document so that later retries and saved checkpoints see the item as untouched.

The independent path opens a TransactionGroup for the item. Earlier, a non-empty item.PartTargets means "already created", so the method runs Check, marks the item Created and saves a checkpoint. A non-empty item.Target throws. Inside the group, the body probably fills PartTargets, PartTypes, Target and TargetType as it places and loads things. If the body throws or returns before assimilating, the finally block rolls the group back. That undoes the document changes, including the checkpoint saved through ReFamilyStore. It does nothing to the item object. A later retry in the same session would then take the "already created" branch and call Check against elements that were rolled away, or a later save would persist ids that no longer exist.

The fix is to capture item.Target and item.TargetType before the group starts. Then, in the finally block, whenever the group is still Started, I clear PartTargets and PartTypes and restore the two captured fields. This runs before the RollBack call, so the item is reset even if the rollback is not confirmed and the CRITICAL exception is thrown. I clear the collections rather than snapshot them, because reaching this code means PartTargets was empty at entry. A test should force a failure after parts are recorded and assert that the item's collections are empty and its target fields equal their pre-run values.